Lithuania appears among the countries with a treaty, but it is also still listed among the countries without one, in both Dutch ("Litouwen") and French ("Lituanie"), and in the matching ISO-coded lists. A user picking a country can therefore choose Lithuania from either list, and any lookup that checks which list a country belongs to gives conflicting answers. Each country should appear in exactly one of the two groups, in both languages and in both the plain and ISO forms. The documented counts and index examples should also stay accurate.

The provider builds four lists of countries without a treaty: AlleNlLandenZonderVerdrag and AlleFrLandenZonderVerdrag with plain names, and AlleNlLandenZonderVerdragIso and AlleFrLandenZonderVerdragIso with entries like "Liechtenstein : ISO_ LI". The doc comments say the plain and Iso lists pair index by index within each language, and that each holds 150 entries counting the empty one. All four currently contain Lithuania, between Liechtenstein and Macau/Macao. Because Lithuania is also in the treaty lists, it sits on both sides.

The fix is to take Lithuania out of all four without-treaty lists together. Removing it from only one would break the index pairing that the comments describe. A name at some position would then no longer match the ISO string at the same position, and every later entry would be off by one. In Dutch and in French, Lithuania sits in the same spot relative to its neighbours, so removing it shifts everything after it by one position in every list. The pairing stays intact.

I could instead filter duplicates out when the lists are read, in GetAllLandenZonderVerdrag and GetAllLandenIsoZonderVerdrag. That would hide the bad data, not correct it. It would also cost work on every call and make the literal lists disagree with what callers receive. The lists are hand-maintained data, so the data should be corrected at its source.

The comments have to follow the data. The Dutch and French summaries both state the count, which drops from 150 to 149. The comment on PopulateAlleFrLandenZonderVerdragIso gives index examples. "Arabie saoudite : ISO_ SA" stays at index 8, because Lituanie comes after it in French order. "Saudi-Arabië : ISO_ SA" in the Dutch Iso list comes after Litouwen, so it moves from 124 to 123. The Dutch example of index 1 being "Afghanistan" is unaffected. One thing to check: any caller that stores or compares positions in these lists, such as a saved selected index, would now point one entry off for countries after Lithuania. That still needs a look across the project.

A test should pin down the rule itself, not just Lithuania. For both Language.NL and Language.FR, the treaty list must not intersect the without-treaty list, and the same must hold for the ISO variants. Both groups probably begin with an empty placeholder entry, so the empty string has to be excluded from one side before intersecting. Otherwise the shared blank would fail the test every time. Written this way, the test also catches any future country that is moved to the treaty side but not deleted from the other.

The test lives with the other file-management tests and needs the PB provider namespace. It constructs LandenMetEnZonderVerdragProvider directly and calls GetAllLandenMetVerdrag, GetAllLandenZonderVerdrag, GetAllLandenIsoMetVerdrag and GetAllLandenIsoZonderVerdrag for each language. It does not assert counts, so it stays valid if the lists grow or shrink later. I might also consider a length-equality check between each name list and its Iso partner, since that pairing is what the removal must preserve.